The stage, task and cast-panel code converts booleans and reward flags with redundant ternaries such as `x == true ? 1 : 0` and `a == "1" ? true : false`. This clutters the logic for no benefit. It should read plainly and keep exactly the same behaviour.

In StageSystem.SetStagePassMsg, each bool is compared to true and then mapped to 1 or 0. StageAwardPlayer turns `stageData.GetStageAwardId(stageId) == "1"` into a bool through `? true : false`. Both are redundant. A bool can drive the ternary directly, and the string comparison already yields a bool. The same pattern shows up in TaskSystem.TaskAwardPlayer and CastPanel.PushRewardPanel, so I'm cleaning those at the same time. In CastPanel I'm also folding the throwaway `killCount = 0` initialisation into its assignment and dropping the extra parentheses around the TimerTool.Instance.Invoke arguments.

There is no edge case to worry about. Comparing to "1" gives false for any other value, null included, exactly as before. The 1/0 mapping passed to stageData.SetStagePassMsg is unchanged. A test would check that pass flags still come out as 1 for true and 0 for false, and that the award check returns early only when the stored id is "1".